The step functions that the ArrGen tasks pass to ArrGen have names like fx and fy, which say nothing about what they do. A reader of the task generator has to open each body to learn its rule. The names should state the rule directly.

In Taska12, ArrGen gets a step function named fx. That function copies its argument into a local k and returns -k, so each element is the negation of the one before it. The comment above the call also refers to fx by name, and the doc summary calls it the step function. The name fx tells a reader nothing, so I am renaming it to Negate. I am changing the Func<int, int> wrapper and the comment to match. The body and behaviour stay the same.

The two-argument task gets the same treatment: fy becomes Sum, and its redundant local copies go away. I am keeping the methods as named statics rather than turning them into lambdas, because the doc comments on them are worth keeping. Since they are public, any other reference to fx or fy still needs a look. A test should confirm that N = 5 and K = -20 still yields -20, 20, -20, 20, -20.